The search box decides when to run a search on Enter and when to show the "must search" hint by comparing the interface mode to a nested default value. Standard refine mode should be the only one exempt, consistently across search boxes.

Today the text box's Enter handler and its text-changed handler compare App.MainForm.searchInterfaceMode against MainWindow.SearchInterface.Default. When the mode is not that value, Enter calls ToLogic.HandleFederatorSearchButtonClick, and typing calls ShowMustSearchHint and paints the box with sarBrush. Another search box does the same check against SearchInterfaceMode.STANDARD, while the line just above it already treats STANDARD_REFINE as the special case for ShowSearchHomePages. So the exempt mode differs from place to place.

I will compare against SearchInterfaceMode.STANDARD_REFINE in both handlers here and in the other box. That keeps the existing "don't save refine search properties" intent and lines up with the ShowSearchHomePages call. The mode field's type and any other users of MainWindow.SearchInterface probably still need a look. A test should check two things. In STANDARD_REFINE, Enter does not call the federator search and typing does not show the hint. In every other mode, both happen.